Several AdlamOffice helpers have unclear local names and leftover temporaries. Examples are `fixed2` and `run2` for rewritten words, `app` for a selection, and `aShape` for what is really a text range. There is also a stray, badly indented duplicate code-point counter. Clean these up so the code reads honestly, without changing behaviour.

In this file, `SelectedWord` stores the trimmed range text in a temporary before returning it. `CapitalizeSelectedWord` calls the `AdlamNameFix` result `fixed2` and copies `range.Start` and `range.End` into locals that are used only once to shrink the duplicate range past trailing spaces and no-break spaces. I am renaming `fixed2` to `fixedWord` and inlining those temporaries. The null check and the comparison of `dup.Text` against `kept` are kept. The range arithmetic stays exactly `End - (original.Length - kept.Length)`, so behaviour should be identical.

The same pass covers the sibling files. It renames `run2` to `initial`, `app` to `sel`, and swaps the misleading `aShape`/`aTextRange` pair. It also renames `CodePointsStatic` to `CodePoints` and updates its call sites. The loose `CodePoints` copy can then go, but I need to check that the remaining helper is reachable from every caller. A test should show that capitalising a word with trailing spaces still replaces only the word and leaves the spacing intact.